A mapping rule whose parameter refers to a second input tree doesn't work. The stylesheet declares an unprefixed xsl:param (for example "rates"), but the runtime passes the tree under a namespaced name, so the stylesheet never receives it. Parameters declared in format definitions should reach the XSLT as written.

Right now the rule-execution loop resolves each parameter's refID to a tree document. It then calls args.AddParam with p.name.Name and p.name.Namespace. p.name is read from the format definition, and that document declares a default namespace, urn:SAPBusinessOne:schemas:formatdefinition. So a plain name like "rates" comes back qualified with that namespace. In the stylesheet, though, xsl:param name='rates' has no namespace. The names don't match, and $rates stays empty.

My fix is to map the format namespace to the empty namespace when adding the parameter. Any other namespace passes through unchanged, so deliberately prefixed parameter names still work. I'll put the URI in a constant and add a short comment explaining why. Probably p.name is parsed elsewhere, and I could strip the namespace there instead, but that would affect every other user of the name, so handling it here is less risky.

For the test, I'll build a flow with a second XML input and a parameter pointing to it. The stylesheet multiplies the invoice total by $rates/Rates/@factor, and I'll assert that the output is <Total>60</Total>.